In the weather-writing code of the campaign generator, the haze and thunder sections use opaque local names such as d1, d2 and d7. In the haze block, d1 starts out as a raw random draw and is later reused as the end distance, which makes the start/end maths hard to follow and easy to break when someone edits it. I want these variables to say what they hold so the haze range and thunder sound choice read clearly. The generated output must stay exactly the same: same random draws, same order, same values.

Today the haze block draws d1 from Campaign.random.Next(4000), then adds Next(4000 - d1) to push it toward 4000. It sets d2 to Next(d1) + 501 as the start, adds 1001 to d1 to get the end, and writes both into FileArray. The comments already explain the intent: start lies between 501 and d1 + 500, and the end is d1 + 1001. But the name d1 gives no hint that it is the haze end distance, and d2 gives no hint that it is the start. Later in the file, the thunder branch uses d7 to pick one of six thunder sound files, which is just as opaque.

I'm only renaming. d1 becomes hazeEnd, d2 becomes hazeStart, and d7 becomes thunderRand. I'm keeping the in-place reuse of hazeEnd, where it holds the pre-offset value and then gets += 1001. I could split it into a raw distance and a final end, but the comments are written around the single variable, and a rename with no restructuring keeps the order of random calls obviously unchanged. Since the generator probably relies on a shared seeded Campaign.random, the call sequence has to match exactly. I'll rewrite the comments to use the new names and re-wrap them. Their stated facts stay the same: Next never gets a zero bound in the second draw, Next(0) returns 0 so hazeEnd 0 gives start 501 and end 1001, and hazeEnd 2500 gives start 501 to 3000 and end 3501.

Because the names are local, nothing else in the file needs to change, as long as no other d1 or d2 in scope is confused with these. A useful test seeds Campaign.random, generates the weather output before and after the change, and checks that the haze start/end lines and the thunder sound line are identical. It should also check that start stays below end by at least 500.